When the stored wire-break threshold is a value that two decimals can't show exactly, reading it and leaving the field untouched still counts as a change. The change list then wants to write the threshold, and a pending-changes row appears, even though the user edited nothing. An untouched threshold should count as no change.

Today Changes compares thresholdRaw against WireThreshold, and Pending compares ThresholdRaw(thresholdText) against it too. The UI starts out holding ThresholdText(WireThreshold), which is two decimals. For a stored value like 6554, that text parses back to a different raw number. So the round trip never equals the stored value, and a spurious write and a spurious "Wire-break threshold (mA)" row show up.

The fix is to compare against the round-tripped stored value, ThresholdRaw(ThresholdText(WireThreshold)). In Pending I replace the comparison outright. In Changes I keep the exact match and add the round-trip check, so either an exact raw value or the displayed value counts as unchanged. A genuinely new value still differs from both. Unparseable text still gives -1, so a row still appears. A test should write 6554, read it back, feed the shown text to both methods and expect both to be empty.